The return-item filter in clsTaltavelLookups builds a condition that matches an item either by its own ID or by a variant with an element value inserted after the dynamic item separator. That SQL refers to `MI.ITEM_ID` where every neighbouring reference uses `I.ITEM_ID`, so the query can probably fail or size the tail wrongly. Return-item lookups for dynamic items should build and run correctly.

The clause builds `F.RETURN_ITEM_ID IN (...)` from two sources. One is `I.ITEM_ID` itself. The other is a set of variants: the part of `I.ITEM_ID` up to and including the separator from `DSDBA.SYSTEM_SETTINGS` for the company, then an active `ELEMENT_VALUE` with `ELEMENT_TYPE = 1`, then the separator again, then the rest of the ID after the separator. Every part of that expression refers to `I`, except the length argument of the final `SUBSTRING`, which uses `LEN(MI.ITEM_ID)`. If `MI` is not an alias in the surrounding query, SQL Server rejects the statement. If it happens to be in scope, the length comes from the wrong row. I still need to check the enclosing FROM clause to tell which case applies.

The fix is to measure `I.ITEM_ID` instead. The third argument only has to cover the tail, and the full length of the same string always does, so that is enough. I'll leave the rest of the expression alone. When the separator is absent, `CHARINDEX` gives 0. The prefix is then empty and the tail starts at position 1, so that case behaves as it does today. A test should show that the statement runs, and that a return item whose ID has the element value inserted after the separator is matched, alongside the plain ID match.